Across the UI scripts, cloning a prefab or template with Instantiate still carries a leftover cast to GameObject, written either as "as GameObject" or as a C-style cast. Unity's generic Instantiate already returns the argument's type, so these casts are noise. They should go, everywhere, and behavior must stay the same.

In AddTroopItem and AddChickenTroopItem, TroopItem is cloned and the result is cast with "as GameObject". The result is then activated, parented under TroopGrid and positioned. The local is declared as GameObject, so TroopItem is very likely typed GameObject too. If so, the call binds to Unity's generic Instantiate overload, which already returns GameObject, and the cast does nothing.

Only the cast goes. The rest of the setup stays as it is, including the direct transform.parent assignment. Switching to SetParent or folding the parent into Instantiate would change how the clone's world transform is handled, and that is outside this cleanup. The same pattern needs the same edit in the other wrappers, including the spots using a C-style cast or Object.Instantiate. Wherever the argument is a component's .gameObject, the generic overload applies the same way. Before removing each cast, I still need to confirm the field's declared type. If a field is typed as Object, dropping the cast breaks the build, so compiling the project is the real check. A runtime test only needs to confirm that the items still appear under the grid.